Class scores with a fractional part, such as 87.5, are not stored correctly. When a score is added or updated, the fraction does not survive. The score lists already format Score to two decimals. Scores should be saved with their decimals so what users enter is what they later see.

In this DAL class, the add and update methods for ClassScore declare the @Score parameter as SqlDbType.Int with size 4. The value from model.Score is therefore sent as an integer, and the fractional part is probably truncated or rounded before it reaches the table. Elsewhere the score lists select cast(cast(b.Score as dec(18,2)) as char), which suggests the column and the model are meant to hold decimals. I plan to declare @Score as SqlDbType.Float with size 8 in both the insert and the update parameter arrays. That matches an 8-byte float column and a double on the model. The parameter order and the other parameters, including State and CreateDate, stay the same.

I still need to confirm that the Score column is float and the model property is double. If the column is decimal, SqlDbType.Decimal with precision and scale would fit it better. A test should save and update a score such as 87.5, read it back, and check that the fraction is kept. It should also check that whole-number scores are unchanged.